The MitaVo debugger UI command layer no longer builds against the current debugger core library. The library has renamed the idle debugger state and respelled the debugger-error event and its argument type. This class still uses the old names. Until it matches, the command layer can't be used. The same problem affects the WPF toolbar and menu, the integration layers and the watch panel. The goal is for the command layer to compile against the library as it is now and to keep exactly the same behaviour: which commands are enabled in which state, how the start/continue caption is chosen, and how errors are counted during a compile.

The command class decides what the user can do from the debugger's state. CanStop is false when the debugger is idle or already stopping. Stepping is allowed at a break, or from idle when break-on-start is supported. Run-to-cursor is allowed at a break or from idle. Compile and run-without-debug need an assigned debugger in the idle state. Start/continue accepts idle or break, and its caption reads Start only when idle. SafeState reports the idle state when no debugger is assigned, so callers can compare states without null checks. All of this is written against a DebuggerState.Off member. The class also subscribes to the debugger's error event in the Debugger setter and counts errors in OnDebuggerErrorOccurred.

The core library now names the idle state None and spells the error event DebuggerErrorOccured, with DebuggerErrorOccuredEventArgs as its argument type. The neighbouring code being brought up to date points the same way. The WPF toolbar and menu move from Idle to None, and Runnning to Running. The integration layers map their idle checks to None and their error-stop reasons to the library's Exception and ExceptionThrown values. The watch panel now checks for Break. So this file is one instance of a wider rename, and the fix is to follow the library's names exactly.

One alternative is to keep the old names locally, for example with an alias or an extension shim that maps Off to None. I reject that. The enum and the event belong to the library, and a local translation would hide the mismatch and leave two vocabularies in the UI. Renaming the handler to OnDebuggerErrorOccured also breaks subclasses that override it, since it is protected virtual. Any overrides elsewhere in the project need the same new name and argument type, and I still need to look for them. The integration layer keeps its private handler name Debugger_DebuggerErrorOccurred and only changes the event and argument type, which is fine because that name is private.

The mapping has to stay one-to-one so behaviour does not drift. Every comparison that used Off must use None, including the idle argument in the start-debug check and the one in the compile check. The caption choice must still give Start only for the idle state. SafeState's fallback for an unassigned debugger must be the new idle value, or a missing debugger would suddenly look like it was running. The XML doc cref for SafeState must point at None, or the documentation build will warn. Several inline comments still say "Off". They read as prose for "idle", so I can leave them. The comment in the compile path that names the handler should be updated to the new handler name.

I also need to check that the library did not fold other states together in this rename. The command logic relies on Startup, Stopping and Break still being distinct from idle. If Startup were merged into None, then CanStop, stepping and compile would change meaning. Those members still appear in this file and in the WPF code, so the state set probably still exists.

A test should drive the command class through each library state, plus no debugger at all, and check CanStop, the stepping and run-to-cursor checks, compile, run-without-debug and the start/continue caption. It should also raise the error event during a compile and confirm that the count resets and then increments. Finally, it should swap in a second debugger and confirm that the old debugger's events no longer reach the class.